The equipment grade slot in EquipGradeSlot only shows the right icon the first time it is filled. If the same slot is later refreshed for a different equipment table ID, the icon keeps the old atlas and sprite. Likewise, the potential (level-up capability) badge is built once and never updated, so it stays stale when the equipment's upgrade capability changes. Both the icon and the badge should reflect the current equipment and its current level-up capability every time the slot is refreshed, so players see accurate information.

Right now the icon block only assigns atlasPath and spriteName inside the branch that adds a SpriteLoader to the icon's game object. Once that component exists, later refreshes skip the branch entirely, so a slot reused for another EquipTable entry keeps its first atlas and sprite. The potential badge has the same shape: the whole block, including the capability lookup through ItemOperate.GetEquipLvUpCapable and GetEquipCapableAtlas, runs only when potential has no SpriteLoader yet. A change in capability never reaches the badge.

The fix is to separate "make sure the component exists" from "configure it". For the icon I keep the add-if-missing check but set atlasPath and spriteName unconditionally afterwards. For the badge I drop the outer guard, always compute the capability and atlas, then fetch the existing SpriteLoader or add one, and assign both fields. I prefer this over destroying and re-adding the component, which would churn objects and could interfere with whatever later applies these loaders. One caveat: setting the fields is probably only enough if the SpriteLoader has not been applied yet by whatever PanelLoader consumes it; if it has already loaded, updating the fields may not redraw the sprite, so that loading path still needs a look.

A test should refresh one slot with two different table IDs and check the icon's SpriteLoader carries the second atlas and sprite name, and refresh with equipment whose level-up capability differs and check the badge's atlas and sprite follow, with only one SpriteLoader on each object.